The roll record class initialises its numeric fields with explicit casts of zero to double, such as `(double)0`. This happens in the default initialisation block and in the routines that build a roll from a purchase order. The casts do nothing, because a literal 0 already converts to these properties' types. They make the code noisier and harder to scan, and analyzers flag them as redundant. I want these assignments written as plain zeros, consistent with the neighbouring integer fields such as `Quality` and `ColorType`. Every field must still start at the same value, and no behaviour may change.

Today the reset block near the top of the class assigns each backing field and its matching property in one chained statement, like `_width = this.Width = (double)0`. This covers Width, Beg_Length, Amt_Used, Amt_Resv, Amt_Avail, the cost fields, Freight, Unit_Price, Weight, Pile, Load, UserReal1, InitalValue and Received_Cost. Two later routines fill a roll from a `purOrder` and use the same cast for Amt_Used, Amt_Resv, Unit_Price and UserReal1. The integer-typed neighbours, such as `Quality`, `ColorType`, `Store` and `SeqNum`, already get a bare `0`, so the style is inconsistent inside the same block.

The cast carries no meaning. The code compiles today with `(double)0` assigned to these properties. That tells me their types accept a double without an explicit conversion, so they are probably `double` or `double?`. An int literal 0 converts implicitly to either, and the compiler folds it to the same constant 0.0. The chained form is fine too: the value flowing into the backing field is the value assigned to the property, so it stays 0 of the property's type. The fix is simply to drop the cast everywhere it appears on a zero.

I considered writing `0.0` or `0d` instead. That keeps a visible hint that the field is floating point, and it would matter if a property were ever overloaded on numeric type. No setter here is overloaded, though, and the surrounding code already writes `this.Load = 0` in the second purchase-order routine without a cast. So a bare `0` matches what the file already does. A blanket analyzer suppression would hide the noise without cleaning it up, so I won't take that route either.

There are a couple of edge cases to check. A property that is actually a `float` would have failed to compile with `(double)0`, and so would one that is actually `decimal`, so neither type can be hiding here. A nullable double given `0` gets a value of 0, not null, exactly as before. The fields deliberately set to `null`, such as `Inv_Date`, `Trans_Date` and `LastChangedDateTime`, are dates and untouched. Computed assignments like `this.Amt_Avail = purOrder.PoLength` and `this.Width = purOrder.Width` are left alone, because they carry no cast. The comment about a new roll being fully available, with Amt_Used and Amt_Resv at 0, stays accurate.

Other files probably follow the same generated-looking pattern, so the same cleanup likely belongs in the sibling model classes. I should search the solution for `(double)0` and apply it consistently. Wherever a cast sits on a non-literal expression I should look before touching it, since there it may change the arithmetic. I should also confirm no property in this class has an explicit-only conversion that the cast was satisfying. A clean build across the solution settles that.

Since nothing observable changes, tests should pin the existing contract rather than anything new. After default initialisation, each of these numeric properties, Width through Received_Cost, should read exactly 0. After building a roll from a purchase order, Amt_Used, Amt_Resv, Unit_Price and UserReal1 should be 0, and Amt_Avail and Beg_Length should both equal PoLength. If such tests already exist, they should pass unchanged, and that is the real check that this is a pure readability cleanup.